In AchieveItem, the UnlockGZ-to-UnlockSpell fallback and the OnEnable handler pull a value into a one-use local and then use it on the next line. The names are unhelpful (list2, list3, temp), and they make short branches harder to read. The goal is tidier code with identical behaviour: same lookups, same PlayerPrefs write, same display call.

When itlistItem is all complete and m_type is UnlockGZ, the code switches m_type to UnlockSpell. When m_type is already UnlockSpell, it logs and sets the "ConvertToUnlockSpell" PlayerPrefs key. Either branch then fetches the contents from GameContext.Instance.achievementMgr.GetAchieveListContents() into a throwaway local (list2 or list3) and calls Find on it with a match on achieveType. OnEnable does the same kind of thing: it stores FindObjectOfType<PlayerGetAssetDisplay>() in temp and then calls SetTextDisplay(1). None of these locals is used again, so I can chain the calls directly and drop them.

I'm keeping the two branches separate instead of moving the shared lookup after the if/else. Only the second branch has the debug log and the PlayerPrefs write, and a shared lookup after them would also run when neither condition holds. That would change behaviour. Inlining keeps the order of calls exactly as it is, including the fact that OnEnable dereferences the result of FindObjectOfType without a null check. No other code needs to change. Any existing coverage of the UnlockGZ/UnlockSpell conversion and of OnEnable should pass unchanged.